The Copy Properties tests ask the add-in for a menu item's enabled and checked state without first asking for the menu's items. Enterprise Architect always lists a menu's items before it queries their state, so the tests do not follow the order the add-in meets in real use. The shared menu-name constant is also called just `Menu`. That name is unclear once other test classes import it, and the upcoming MSBuild integration tests will import it. The shared helpers should follow the host's order and carry a name that says what it is.

Right now the test class holds a constant `Menu` with the value "-Integration Architect" and a helper `State`. `State` seeds isEnabled as false and isChecked as true, then calls `EA_GetMenuState` directly and returns both flags. It never calls `EA_GetMenuItems` for that location first. When Enterprise Architect opens a menu it asks for the item list and only then for each item's state. The helper skips that first step. That is harmless only if the add-in's state answer does not depend on anything the items call sets up. I would rather not rely on that. The new MSBuild tests will go through the same add-in and plugin host, so the shared helper should drive the add-in the way the host does.

So `State` will first call `EA_GetMenuItems(repository, location, …)` for the same location, discard the result, and then ask for the state. A doc comment will say it mirrors the tool asking once the menu has opened. I am putting the step inside the helper, not at each assertion, because every state query in the tests should follow that order. A helper that quietly does the wrong thing is worse than one that does a little extra work.

The constant also needs a better name. The MSBuild tests will pull these helpers in with `using static Tests.CopyPropertiesTests`. A bare `Menu` then turns up in a class that also deals with EA menus, locations and items, and a reader cannot tell which menu it means. `MainMenuName` says it is the add-in's top-level menu name. Renaming it means updating every use in this class: the `EA_GetMenuItems` calls for "treeview", "MainMenu" and "Diagram", the `State` helper, and each `EA_MenuClick` call for "Copy Properties" and "Edit Tagged Value", including the one on the unconnected add-in. The value stays "-Integration Architect". The new MSBuild test file will use the new name, and its `Run` helper likewise lists the menu's items before it clicks.

For now I leave the existing `EA_MenuClick` call sites as they are, apart from the rename. Those tests click without asking for items first. Whether they should also open the menu first, as the MSBuild `Run` helper will, still needs a look. I don't want to mix that into this change.

Some edge cases need thought. The assertion for "No such item" expects `{ false, true }`, which is exactly the seeded values, so the extra items call must not make an unknown item look enabled. Because the helper still seeds the same initial values, that assertion still tests what it did before. The locations are passed with mixed case: the items checks use "treeview" and the state checks use "TreeView". The helper passes through whatever location it is given, so the case the add-in sees in the items call matches the case in the state call. The `EA_MenuClick` call on the unconnected add-in path is not reached through `State`, so that error-dialog test keeps its current shape.

The tests should then pin down a few things. Once the menu has been listed, "Copy Properties" in the TreeView reports enabled and not checked. An unknown item leaves the flags untouched. The per-location item lists keep "Copy Properties" in the tree view only and "Edit Tagged Value" in the main menu only. Keeping those assertions unchanged while the helper changes underneath them shows that listing the menu first does not alter the answers the add-in gives.